The Android boot path in the Scenes bootstrap cannot yet stand up the app's real screens. The lobby, player, detail and search scenes are registered as bare named prefabs, so when SceneManager instantiates one there is nothing in it to exercise. Start also replaces whatever activity the host already set up with a fresh VideoActivity. Tests, including those run against the replacement content service, need each of these four screens to have a place where its contents get built, and need the activity they prepared to survive the boot.

Today Start sets the platform to Android, turns on logging, assigns a new VideoActivity to UnityPlayer.currentActivity, sets its launchAction, calls Register and loads scene 0. Register hands SceneManager its `_scenePrefabs`, and every entry there passes null as the second argument to Engine.Prefab. That argument appears to be a callback that fills the prefab's GameObject, so movie ("MovieScreen"), player ("Main"), detail ("Details") and search ("SearchScreen") all come out empty. The two lark2 entries can stay null for now.

I'm giving each of those four screens its own builder taking a GameObject and passing it to Engine.Prefab in place of null. The screens will grow large, so I'm making Scenes a partial class and putting each builder in its own file rather than piling everything into Register. The builders start empty, and the hierarchies get filled in later. I'm also making Child public, because building those hierarchies probably needs it from code outside this class, such as tests.

I'm dropping the `new VideoActivity()` line from Start so an activity configured beforehand, for example by a test base that points the device at the content server, is kept. The risk is that if nothing has assigned UnityPlayer.currentActivity before Start runs, setting launchAction fails. Whether currentActivity has a default, or whether every caller sets one, still needs a look. A test should check that an activity assigned before Start is the one that receives the launch action. It should also check that instantiating each of the four scene types runs its builder on the created object, and that the lark2 prefabs still instantiate with no builder.